Every content, single-player and multiplayer test currently rebuilds the content SQLite database from the ContentDB.sql script in a temporary folder of its own. This makes the tests slow, repeats the same setup many times, and means the tests do not use the content database the game itself uses. The tests should read the project's shared content database instead of building a private copy.

Right now ContentTests creates a temp subdirectory per instance and implements IDisposable so it can delete that folder afterwards. Its static LoadContentDB creates content.sqlite3 there. It then reads ContentDB.sql from AppContext.BaseDirectory line by line and runs a statement each time a line ends in a semicolon. MPGameTests and SPGameTests call ContentTests.LoadContentDB(_folder) in their constructors, so the script is executed again for every test instance. The splitting is also fragile: a semicolon at the end of a line inside a string literal would cut a statement in half. I plan to use DBHelper.ContentDB from Assets.Scripts.UnityHelpers, which appears to be the accessor the client already has, rather than keep a test-only loader or cache its result.

Once nothing depends on the folder, ContentTests can drop _folder, Dispose, IDisposable, LoadContentDB and the System.IO, System.Text and SQLite usings. The two game test classes switch to DBHelper.ContentDB. SPGameTests keeps its _folder because changeable.sqlite3 still goes there. I still need to check whether MPGameTests uses _folder for anything else before I remove it. Because the database is now shared, I have to confirm that no test writes to it. I also need to confirm that the [Collection("GlobalState")] grouping keeps access serialized. The existing catalogue/texts test should still pass against the shared database.